The patient-side eHealth service calls in the Sluzby layer pick their endpoint by spelling out the full configuration path to the PACIENT endpoint at every call site. This repeats across the patient summary writers, the contact-detail reads and writes, consent, insurance account lookups and similar services. It ties every service to how the configuration is laid out, makes the calls noisy, and means any move of that setting touches dozens of places. We want every patient-endpoint call to refer to it through one short shared name, so the endpoint is chosen in one place and each call keeps its current behaviour.

Right now each method here, such as the ZapisPacientskehoSumaru writers in both their _v2 and unversioned forms, calls the generic eHealth helper. It passes GARLARA.Configuration.EHealthService.eHealthServiceEndpoint.PACIENT as the first argument, then the payload and the operation name string. The type arguments, the payload variable and the operation names are all fine. The only problem is the first argument, which reaches straight into the configuration namespace by its fully qualified path, and the same long expression appears at every call site.

The underlying need is coupling, not behaviour. Each service class depends directly on where the endpoint enum lives and what it is called. The same pattern repeats in the kontaktne udaje reads and writes, the consent write, the OUP lookup, the EZK print search, the original-record calls and the electronic identification call. Changing anything about endpoint selection today means editing every one of them. One of those files imports GARLARA.Configuration only for this reference. I want a single short name in the Sluzby layer that stands for the patient endpoint, and every call should go through it.

I plan to reference Nastav.PACIENT at each call site. I prefer this to a file-level using alias. An alias would shorten the text, but every file would still need its own alias line, so the namespace dependency would just move up the file. I also prefer it to a helper wrapper around CallEHealthService that hard-codes the patient endpoint. The calls differ in shape: some use the XML variant, some pass a pritomnostPacienta argument, some return directly. A wrapper would need to mirror every overload. Keeping the existing call structure and swapping only the endpoint expression is the smallest change that still gives one point of control. Nastav has to resolve to something that yields the same endpoint value the helper already accepts. I still need to check exactly how it is declared and whether it is visible from every class in the namespace without extra imports.

The main edge case is type compatibility. If the helper's first parameter is the eHealthServiceEndpoint enum, Nastav.PACIENT must be that enum value or convert to it implicitly. Otherwise overload resolution could change or the code could fail to compile. The XML variant used for DajElIdentifikacnyPredmetPrZS_GW_v2 needs the same check. I also have to confirm that nothing else in these files still needs GARLARA.Configuration before removing that using. In the file where it goes away, the only configuration reference was the endpoint.

The edit has to cover every patient-endpoint call in the namespace, not just this file. That includes the cancel-entry call and the contact-detail cancel calls in their v3 and v4 forms, the contact-detail writes and reads, the consent write and OUP lookup, the supplementary-information and OTC medication searches, the original-record access check and the fetch. Other endpoints, if other services use them, are a separate question. I leave them alone unless the shared name already covers them. After the sweep, a search for the old fully qualified path should come up empty in the services.

For testing, the build is the first check, since a wrong type or a missing symbol shows up at compile time. Beyond that, a test that captures the endpoint argument handed to the eHealth helper should pin down that each patient service, including the summary writers here, still passes the PACIENT endpoint. It should also confirm the operation name strings, such as ZapisPacientskehoSumaruVarovania_v2 and ZapisPacientskehoSumaruPorodnickaAnamneza, are unchanged. That guards against the shared name quietly pointing at a different endpoint later.